The transport business-logic class is hard to read because its local variables carry meaningless names such as num, list, newItem, str, flag, flag2, valor and cadena. To know what each one holds, you have to trace it through the method. Examples are the count returned by ContarTransportes, the list built in CargarTransportes, and the pieces of the display name in ObtenerMejorNombre. The same happens when the province id and name are mapped in the row-to-Transporte mapping. Rename these locals so they say what they mean. Behaviour, return values and public signatures must stay exactly the same, because many screens depend on them.

Today ContarTransportes keeps an int called num. It starts at zero and is filled from the first cell of TransporteDAO.Contar() when that call returns rows. Any exception is swallowed, so num stays zero in that case. CargarTransportes builds a List<Transporte> named list and adds one newItem per DataRow, filled through CompletarDatosTransporte. ObtenerMejorNombre builds its result in str. In the Proveedor branch it uses flag and flag2 to remember whether Fantasia and Rsocial were present. Further down, the province block reads Cod_Pcia into a short called valor and Provincia into a string called cadena.

None of this is wrong. The trouble is that the names hide the intent. In ObtenerMejorNombre this matters most. The rule that Rsocial is wrapped in parentheses only when Fantasia exists, and the rule that the Codigo/CUIT fallback applies only when both are missing, are hard to see when the conditions read `if (flag)` and `if (!flag && !flag2)`. So the job is purely renaming. Other files in the project are getting the same cleanup with descriptive Spanish names, and I'll keep that convention.

I'll use cantidad for the count, and transportes and transporte for the list and each item. The name string becomes nombre, and the two flags become tieneFantasia and tieneRsocial. For the province I'll use idProvincia and nombreProvincia. I considered going further: collapsing the flags into direct string checks, or using `+=` and string interpolation in the name builder. I'm leaving that out. Restructuring the conditionals invites subtle changes in what ObtenerMejorNombre returns. Keeping every statement in place makes the change easy to review as behaviour-neutral. The existing comments stay as they are. One notes that the exact type match means subclasses of Transporte or Proveedor get an empty name. The other notes that a CUIT of zero or less is treated as missing. Both still describe the code correctly.

I need to watch for collisions. In the Transporte mapping the parameter is already called transporte. My new locals for the province, idProvincia and nombreProvincia, don't clash with it, and the Provincia object initializer just switches to them. In CargarTransportes the item created inside the loop becomes transporte and the list becomes transportes. Neither name is used elsewhere in that method, as far as I can see. The local cuit in ObtenerMejorNombre already has a clear name, so I'm leaving it alone. The catch in ContarTransportes stays empty, so a failed DAO call still returns 0.

Nothing outside these method bodies has to change. The signatures, including the default parameters of CargarTransportes and the IEntidad parameter of ObtenerMejorNombre, stay identical, so callers are unaffected. The method-level comments don't mention the old local names, so they need no update.

Tests should pin down ObtenerMejorNombre, since it has the most branches. For a Transporte, cover: Codigo plus Rsocial giving "Codigo - Rsocial", Codigo plus only Fantasia, and no Codigo falling back to Rsocial and then to Fantasia. For a Proveedor, cover: Fantasia with Rsocial giving "Fantasia (Rsocial)", only Rsocial, and neither, with Codigo and a positive CUIT giving "Codigo - CUIT Nro. n". Also cover a zero CUIT being ignored, and an instance of some other type returning an empty string. For ContarTransportes, a failing DAO should still yield 0. For the mapping, a row with DBNull province columns should produce a Provincia with Id 0 and an empty Nombre.